The environment bars don't cycle their colours properly. Only one piece of each symmetric pair advances its hue over time, so half the bars sit frozen. The colour a bar shows is also wrong: the texture cell it picks does not match its hue. Every bar should drift steadily through the hue texture and show the cell for its current hue, so the spectrum display looks as designed.

In envHandler's Update, the pair loop adds Time.deltaTime*hueShiftRate to envHues[i][j], wraps it past 1 and reassigns the mesh UVs, but it never does this for envHues[i][j-1]. The other piece of each pair keeps its starting hue. getUVfromHue works in pixels: colSize is 16 rather than a 0..1 fraction. Its column is (hue*32)%32, which is just the row again, so a hue never selects the finer column within its row. I'll give j-1 the same increment, wrap and UV assignment inside the existing pair loop. I could instead loop over every piece separately, but keeping both halves of the pair together matches how Update already treats them. In getUVfromHue I'll divide the cell size by the texture size and take the column from hue*32*32 mod 32, so hue maps to row plus column at 1/1024 resolution. The setup loops clear tempEnvPieces before building each row but not the matching hue list, which probably lets hues pile up across rows. I'll clear tempEnvHues there too.

The bar test should read a bar's hue back from what is actually on screen. uv[1] is the bottom-left corner, so y gives row/32 and x/32 gives col/1024, and their sum recovers the hue. Neighbouring pieces env1.0 and env1.1 cover both halves of a pair and the 0.01 step between pieces. They should come out at 0.85 and 0.86. A tolerance of 0.002 absorbs the 1/1024 cell quantisation.